The share reward works backwards. A player who shared within the last 5 minutes gets another 500, and one whose last share is older than that gets nothing. Sharing is meant to pay at most once per 5 minutes, and a player who has never shared should be paid.

Today `GetMoneyForShare` sets `WasShared` when more than 5 minutes have passed since the stored "lastShare" timestamp, and that blocks the 500 payout. So the cooldown is inverted: recent sharers are paid and later ones are not. The code only handles a first-ever share because `ReadTimestamp` defaults to now. That measures 0 minutes, which happens to fall on the paying side of the inverted check.

I'll flip the comparison so `WasShared` is set only when fewer than 5 minutes have passed. The default also has to change: a default of now would now block a first share, so I'll use `System.DateTime.MinValue`, which is far enough back that the first share is paid. A share at exactly 5 minutes is paid. A stored time later than now gives negative minutes, so it is probably not paid. I'll update both comments to match. The test should pin three cases: no stored share pays 500, a share 10 minutes old pays 500, and a share 1 minute old pays 0.